In the harvesting-fruit minigame scripts, many local variables have throwaway names like `text`, `g`, `v2`, `m5`, `obj`, `num` and `l`, and some parameters are misnamed, such as `isnextUI` on methods that do not deal with a "next" UI. In the arrow script, a spawned particle effect is held in a variable called `text`, and a cloned arrow is held in `g`. This makes the collision handling hard to read and review. Rename these locals so each name says what it holds. Gameplay behaviour must not change.

The arrow script's collision handlers spawn things into badly named locals. On a "Bubble" hit, the `_texiao1` particle system is instantiated into `text`, moved to the bubble, and played. In the first handler, the arrow then duplicates itself into `g` and reparents the copy under the object named "箭袋". On a "Fruit" hit, the `_texiao` effect also lands in `g`. So `g` means an effect in one place and a clone of the arrow in another, and `text` is not text at all.

I'm renaming the particle instances to `effect` and the self-copy to `clone`. The names stay generic on purpose, because each local only lives for a few lines. The `_texiao`/`_texiao1` fields stay as they are: they may be set in the Inspector, and renaming a serialized field would drop those assignments unless `FormerlySerializedAs` is added. That is a wider change than this pass is meant to make.

The same cleanup goes across the sibling scripts:
- the bomb's `text`/`obj` become `effect`/`colliders`;
- the bow's `v2`/`m5`/`g` become `mousePos`/`pull`/`arrow`;
- the fruit's `num` becomes `kind`;
- the line's private `l` becomes `line`;
- the UI's `isnextUI` parameters become `isAgainUI`/`isLevelBtnUI`;
- the UI's `Arrowui` becomes `arrowPanel`.

Parameter names on public UI methods could be bound by name from UnityEvents or other callers. Those bind by method and type, so they probably don't break, but I'll still check for named arguments. Nothing observable should change. A check should confirm that bubble and fruit hits still spawn and play their effects at the collision position, and that the bubble clone is still parented under the quiver.